The test for probing an address only covers a closed port, which must report no unit and its socket error at once. Nothing checks what happens when some other service, such as a web server, listens on the load bank port and replies with text. A scan should still report no unit quickly and without an error code, rather than hang until the timeout.

Today the test probes 127.0.0.6 with a 3000 ms timeout. It expects ValidParse to be NONE, err to be ConnectionRefused, and the call to return within 1000 ms. The harder case is a foreign service. The probe connects, and the reply bytes are probably read as a length header. ASCII text like "HTTP/1.1 400…" gives a length that does not fit the framing. If the reader trusted that length, it would wait for bytes that never come and only give up at the timeout. I expect the probe to reject such a length at once, but the test has to show it.

I am widening the existing fact and renaming it, because it is the same promise: no unit, found fast. I will start a TcpListener on 127.0.0.7 at LOADBANK_PORT. It accepts one socket and sends the bad-request text. I restart the stopwatch, probe, and stop the listener. Then I assert NONE, err 0 since the connect itself worked, and under 1000 ms. Using a separate loopback address keeps this apart from the refused-port case.